The 172-У receipt test seeds its two archive messages with a hard-coded client id of 1 and UK ids of 1 and 2. It also fills only part of the message record. So it depends on whatever rows happen to be in the test database under those ids, and the messages do not look like the ones the program itself records. The test should build its own client and UKs the way the program's cards would, and record the messages completely. Separately, the F664 comparison test should say plainly why its rows are seeded directly.

In the 172-У receipt test I build two archive message rows through U172_ES_DETAILS_INSERT. Both rows share one fresh FILE_ID and have ON_GAS_ file names with a random tail. But RESIDENT_ID is always 1 and PS_ID is 1 and 2. Nothing in the test creates a client with id 1 or UKs with those ids, so the test leans on leftover data. If the database is fresh or ids shift, the messages point at nothing. The receipt matching that reads the KVIT file then works against phantom parents. The rows also leave out D_ES_LAST_WRITE and RC. The archive builder, Frm172U_ES_ARJ, probably writes both, so the seeded messages differ from real ones in exactly the fields a receipt flow might read.

The fix is to make the parents first, in the same way the program does. I insert a resident through RESIDENTS_INSERT, filling only the fields FrmRESIDENT would save for a legal resident: type U, PR_REZ R, name ООО «ГАС», country 643, the current user's UID. I use the Insert helper so I get the new RESIDENT_ID back. Then, for each of the two messages, I insert a UK through UK_INSERT under that client, as FrmUK_Contract would. The UK gets bank АО «Банк», date 3/1/2024 and the message's own N_PS, and I capture its PS_ID. The message row then uses the real client and UK ids. It also gets D_ES_LAST_WRITE equal to D_ES and RC 0, meaning no return code yet.

I could have kept the hard-coded ids and checked beforehand that those rows exist. That still ties the test to shared state, so creating the rows is the honest option. Looping over a small anonymous-type array of N_PS, size and file name keeps the two messages from being copy-pasted. It also keeps their differences visible: 24030001 goes with 2048 and es, 24030002 with 1024 and other.

The receipt file name stays as it is. It is built from 24030001/1000/0000/1/1 with the slashes swapped, so the first UK's N_PS must keep that exact value for the receipt to match. The second message, other, has to stay unmatched so the test can tell which one the receipt closes. Nothing in the assertions needs to change, but I should check that none of them compare against the literal ids 1 or 2.

In F664Compare the fixed period and the prior comparison rows really can only come from the database itself. They come from its 0409664 calculation and from F664_4_COMPARE_RESULTS_FILL. No window enters them, so seeding them directly is correct. I add a comment saying that and pointing at verification.md section 4, so no one tries to "fix" it the way I am fixing the 172-У test. The test should still show the receipt closing only the es message, now under a client and UKs the test itself owns.